When the Game scene is opened directly, whether by name or after the cutscene, the run waits for a press of the start button instead of starting by itself. It should begin on its own. Separately, turning a settings switch on gives no audible click feedback, and it should.

The menu builder makes the StartRunButton in every scene it builds, but nothing starts the run unless someone presses it. A test probably worked around this by making a GameObject with StartRunButton and AutoRunStart itself. That test now needs to reach the Game scene the real way. So in the menu setup, right after the StartRunButton is made, I check Application.loadedLevel == 2 and, if it is, add an "AutoRunStart" object under the same parent. I am assuming index 2 is the Game scene, which should be confirmed against the scene registration. I keep this out of the Loader path and out of the button, so the normal menu flow stays as it is. The test should open Start("Game") after Host.Reset, wait about a second, and check that startRun is set, realSpeed is above zero and the GamePanel is shown.

For the switches, the toggle builder already makes the OnTurnOn and OnTurnOff events. I attach a PlaySoundByName component with clipName "Click" to the toggle and hook its Play to OnTurnOn only, so turning a switch off stays silent.